On Mono, choosing File > Exit after the user disconnects and agrees to synchronize changed tables does not close the main window. The app should close after synchronizing. A UI test should cover disconnect with pending table changes followed by exit, so this stays fixed.

The exit path in Form1 shows pictureBox2, calls disableControls, runs synchronizeTables and then calls Close. disableControls leaves the form itself disabled, and Mono ignores Close on a disabled form, so the window stays open. Re-enabling the form just before Close is the smallest fix. It keeps the synchronize step and its progress picture as they are and only undoes the state that blocks Close. Reworking disableControls could affect other callers that still need a look.

The test clears the terminal triggers, opens the main window, connects and sets CM_or_EM_Changed. Clicking btnDisconnect should produce the sync dialog text "3814:0 3815:0\n3830:0 2196:0", send "xg0101" and clear the flag. Clicking menuItem_File_Exit should then raise no dialog, and after Ui.Pump(200) the form should be disposed. The finally block closes the form so a failed run does not leave it behind.